The close-report routine tracks a separate "saved" flag across the unsaved-changes prompt. This makes it look as though the report could be cleared while the method still returns false. The abort rule should read as one clear condition, and the observable behaviour should stay exactly the same.

Today the method starts with saved set to true. If the report is dirty, it asks Yes/No/Cancel. On Yes it stores the result of SaveReport() in saved. It returns false if the save failed or the answer was Cancel. Otherwise it clears the CSV path, resets IsDirty, updates the title and returns saved. Any path that reaches that final return has already passed the check, so saved is always true there. The flag only hides that fact and suggests a cleared-but-failed outcome that cannot happen.

I'll fold the logic into a single condition: Cancel, or Yes where SaveReport() returns false, returns false. The final return becomes a plain true. Short-circuit evaluation keeps SaveReport() limited to the Yes answer, as it is now, so No still skips saving and clears. A clean report still clears without a prompt and returns true. Tests should cover each answer: Cancel leaves the report untouched and returns false. Yes with a failed save does the same. Yes with a successful save clears and returns true. No clears without calling SaveReport().